When the arena shop receives a data-changed event that refreshes in place, the currency header and the existing cells are redrawn using the previous shop type rather than the new one. After switching shops, the visible contents stay stale. The redraw should reflect the shop type carried by the event.

OpenShop casts the event to Event_ArenaDataChanged and branches on refType. When refType is 0 it forwards to the eArenaShop frame. Any other value calls RefShopInfo and ReFreshShopList(1) to redraw the header and refresh the existing cells in place. Only after that branch does it assign shopType from the event, so the in-place redraw reads the old shopType. The existing comment even says so. When the user switches between shop types, the refreshed list and header belong to the shop they just left.

The simplest fix is to assign shopType first, before the branch, so both paths see the new value. The forward path probably doesn't read shopType synchronously, but setting it early does no harm there either. Purchases and later refreshes still read the same field, so nothing else needs to change. A test should send a non-zero refType event carrying a different shopType and check that RefShopInfo and ReFreshShopList draw that new type's data.